The fallback transition and easing for auto-crossfades are hard-coded to oddly named enum-like values in the view model. They are inconsistent with how the rest of the timeline edit code picks defaults. Ripple session execution also uses an unclear parameter name. Tidy both so that defaults live in one shared place and the intent reads clearly.

When a crossfade pair is applied, the view model takes the pair's own transition and easing if they are set. Otherwise it uses DefaultCrossfadeTransition and DefaultTransitionEasing. If those are blank too, it drops to literal values from CrossfadeParamv2.EcsTrxOverlap and EasingTypesv2.Chi2. Those names say nothing about why they are the defaults, and other edit paths probably need the same fallback. I want one shared timeline-edit constants holder that owns the default crossfade transition and easing, and this code should read from it. Inlining the literals again elsewhere is what I'm avoiding. The constants must keep the same values, so behaviour does not change.

Separately, ExecuteRippleSession is called with applyToClips: true when a pending session is committed. I'm renaming the parameter to recordUndo, which probably describes what the flag actually controls. Every other caller and the method signature have to follow. A test should check that blank pair and blank default settings still resolve to the same transition and easing. It should also check that committing a ripple session still records an undo step.